The popup spawning code does not compile on the Unity version we have to build with. Every popup helper stores the result of Instantiate straight into a variable or field typed as the popup's own component. That only works where Instantiate hands back the prefab's own type. Here it returns a plain UnityEngine.Object, so each such assignment is a type error and the whole scripts assembly fails to build. The popup manager, and the other scripts that spawn prefabs the same way, need to compile again. Popup behaviour must stay exactly as it is now.

Right now each static helper in PopUpManage follows the same pattern. It returns early if the prefab field on popwin is null, builds a zero Vector3, calls Instantiate with Quaternion.identity, and assigns the result to a local of the component's type: MedalBonus, Bonus, PrizeGet, LevelUp, Regrettably, MedalGet, PrizeSlow, PrizeBonus, PrizeGift or BonusNumber. It then calls gameObject.SetActive(true) on it. A few helpers store the clone instead. The MedalBlast paths assign it to popwin.MedalBlast_obj, the pusher bonus assigns it to popwin.pusherb_obj, and BackBtn returns it. LevelUpBonus, BonusMedal and BonusExp also call SetType, BonusMedal or BonusExp on the clone after activating it.

The cause is that every one of these assignments relies on Instantiate returning the prefab's static type. With the API we compile against, the overload taking an Object, a Vector3 and a Quaternion returns UnityEngine.Object. Assigning that to a MedalBonus or a BackBtn is an implicit downcast, and C# refuses it. The runtime object really is the component type, because the prefab fields are typed that way. So the problem is only at compile time, and telling the compiler the type is enough.

I will put an explicit cast to the target type on each Instantiate result. I choose a hard cast over `as`. Every call site dereferences the result at once, through obj.gameObject, the stored field, or the returned BackBtn. With `as`, a mismatch would show up one line later as a NullReferenceException that hides the real problem. A hard cast fails with an InvalidCastException right at the spawn. I also considered a small generic wrapper around Instantiate to cut the repetition. But that adds a new helper that every script would have to adopt, while a cast at each call keeps this a mechanical, local edit that is easy to review.

There are a few edge cases to check. Several helpers share a name with the type they spawn: Bonus, BackBtn and LevelUpBonus are both methods and types here. The locals in those methods are already declared with those names as types, and that compiles, so the cast parenthesis resolves the same way. The two MedalBlast helpers and the pusher bonus helper assign to fields, so their casts must match the declared types of MedalBlast_obj and pusherb_obj, which I take to be MedalBlast and PusherBonus. The null-prefab guards and the reuse branches are untouched. That covers the early returns, the return 0 in the pusher helper, the MedalBlast_obj.Play() path, and the PrizeSlow branch that keeps its single instance until PrizeSlowDel clears it. The order of activation and then SetType, BonusMedal or BonusExp stays the same as well.

The same error shows up in the other spawning scripts, so they need the same treatment. PeopleManage casts to GameObject, StageManage to Tunami, ShootMedal to Item_Medal, LightningEffect and ChargeRapidTime, and OnceBonus to Transform. GetMedal will get the `as Transform` form for its clones and pop objects instead of a hard cast. Any other script that assigns an untyped Instantiate result still needs a look. Only a full rebuild will show whether any remain.

The first test is that the scripts assembly compiles cleanly. Beyond that, a play-mode check should trigger each popup helper and assert that the returned or stored clone is non-null, active, and of the expected component type. The MedalBlast helper should be called twice to confirm that the second call reuses and replays the stored instance. PrizeSlow should be checked the same way. BonusMedal, BonusExp and LevelUpBonus should show that their values still reach the clone after activation.